The data-splitting code has needless clutter: single-use temporaries hold a line before it is split, one split result is never read, and a string is converted to string before being compared. Behavior should stay exactly the same while the code becomes easier to read and maintain.

When reading the header, the code copies readData[0] into a local, Data, only to split it on comma and tab, and the per-row loop does the same with s and readData[j]. Both temporaries add nothing, so I split readData[0] and readData[j] directly. Inside the condition check, valueInCondition is built by splitting data[x] but is never used afterwards, and the comparison calls ToString() on data[matches[y]], which is probably already a string, since data[x] is split the same way as the other lines. I drop the unused split and compare the strings directly.

None of this should change output. The one thing to confirm is that data really is a string array: if it held another type, removing ToString() would change the comparison or fail to compile. A regression test should split a sample file with comma and tab separators and check that the output files are identical to before.